Restoring a save made in the alien ship's room 2 leaves the power units' room in the wrong state. The room's load-time toggle fires once for any room and then a second time in room 2. A restore should leave the room matching the saved state, whichever room the player is in.

During a load, after reading unit1 to unit4 from boolSaves, the code calls toggleOnLoad on Room2Bak's PowerUnitWatcherJSTranslater. When the scene state is "RoomsEnterRoom2", it then plays the power and plasma coupling animations if needed and calls toggleOnLoad on the same component again through the local ugh. The old comment admits this double call. A method named as a toggle probably flips something, so a second call in room 2 likely undoes the first. I'll keep the unconditional call, since it covers every room, and drop the one inside the room-2 branch. Dropping the unconditional call and keeping the room-2 one would leave the other rooms unrestored. The animations and the MainPowerUnit sound stay as they are.

A test should restore with the scene state set to RoomsEnterRoom2 and check that the watcher's state and the power flags match the save, with no logged errors. For that, the test level needs a RoomsEnterRoom2 state. The load itself also touches sound effects, the UFO functions and the interface theme, so those probably need setting up too.